The request and result members the connector's write paths rely on have meaningless names: `request.bhj`, `request.bhl`, `request.N`, `request.f()`, `request.a()`, `request.J()`, and the result's `obj.b`. They should be renamed for what they mean: the single-transaction switch, the staging-table suffix, rows per transaction, the copy method, the drop checks and the count of rows written. Behavior should stay exactly as it is.

In this duplicate-row update path, `request.bhj` decides whether `Context.BeginTransaction` is called before the table is processed. The same flag decides whether the work commits after the loop or rolls back when an exception is caught. `obj.b` is incremented once per executed statement, which an existing comment already points out, and it is printed in the success log. The names say nothing, so every reader has to work backwards from how they are used. I'll rename `bhj` to `SingleTransaction` and `b` to `RowsWritten`. The other request members get names matching their roles: `bhl` becomes `StagingSuffix`, `N` becomes `RowsPerTransaction`, `f()` becomes `Copy()`, and `a`/`J` become `MayChange`/`DropsFirst`.

This is a pure rename. The conditions, the increment point and the log text stay identical, so "Effected Row" keeps its spelling. `RowsWritten` still counts statements run, not rows the database reports as changed. The declarations on `OperationRequest` and `OperationResult` have to change too, along with every other file that touches these members. The temp-table and bulk insert paths use them, and there are probably more call sites to search for. The existing tests should pass unchanged. A test should check that with `SingleTransaction` set, a failing update rolls back and rethrows, and that `RowsWritten` matches the number of statements executed.